The per-frame pre-update hooks have inconsistent names, such as SyncTerrain here and UpdateColor, CheckPlayerRoute or UpdateSteamBlocked elsewhere. The update loop therefore cannot drive them through one shared contract taking an UpdateContext. Terrain syncing should join that common step without changing its behaviour.

Today the virtual SyncTerrain(UpdateContext) keeps a free creature at the ground height of its tile. Bridge supports force height 0, Pufferfish floats 0.75 above, and the matrix is rebuilt only when Z really changes. The override in Wagons2 calls base.SyncTerrain and then, while the renderer is enabled, reads q.Input as a TrackMap. Its doc says the bot goes idle and stops chasing when there is no map, no parts, or an empty tile at cell (0,0). The same kind of hook is being renamed to Prepare across the entities, and IRenderContext.Prepare is moving to Statistics.UpdateContext. This class is probably meant to satisfy that contract, but its method name does not match.

I rename rather than add a forwarding wrapper, because a wrapper would keep two names for one step. The virtual, the override and the base call have to change together, or the override no longer binds. Any other subclass that overrides SyncTerrain, and any direct caller, still needs a look, as does any possible clash with an existing Prepare. A test should check that Z still snaps to the ground heights, that the Wagons2 bot still idles on an empty map, and that the shared dispatch now reaches both classes.